When the server still returns no user id, the forgot-password screen asks again immediately and without end, flooding the server. When local and server activity rows are merged, the older row wins and recent progress is lost. Retries should wait between attempts, and the newer row should be kept.

In the checkUserId response handler, ts is the time since the local row's clientdate and ts_new is the time since the server row's. Today, when ts.Days <= ts_new.Days, the local row is deleted and replaced with the server's. That swaps in the server copy exactly when the local copy is the same age or newer, which is backwards. Flipping the test to >= makes the server row win only when it is at least as recent. On equal day counts the server row still wins, as it does now. The same inverted comparison appears in the register, login, set-password, set-email and set-new-password screens, so all of them need the same fix.

The retry is the other problem. If userid is still "0", the handler calls checkUserId straight away, so a server that keeps refusing gets hit in a tight loop. Calling Invoke("checkUserId", 3f) reuses Unity's timer on this MonoBehaviour and avoids a coroutine or a separate counter. If the object is destroyed, the pending retry is dropped, which seems fine. The set-password, set-email and set-new-password screens also return after starting checkUserId in their submit paths, and I should probably check whether this screen has a matching path. A test should pin down two things. Against a server that always answers success false, only one request should arrive in the first couple of seconds, a second should follow soon after, and userid should stay "0". A login merge should keep whichever activity row is newer.